After an item drops in, the delayed step that raises its sprite's sorting order to 4 may not hit that item. Also, if the collision count ever goes past 10, the finishing sequence that moves this object and "Cleaner" away never starts. Both must work reliably.

When another collider comes in, the handler removes its Animator, hides "hand", and tweens the item to a fixed local spot. It then starts Drop(), which takes no arguments. After 0.2 seconds Drop sets A's SpriteRenderer sortingOrder to 4. A is not the collider that just entered. It is probably a field that is never set to that item, or it holds an older one. Passing other into Drop as a Collider parameter ties each coroutine to its own item, so overlapping drops don't share state. It fits the handler's other parameter, which is probably already a Collider.

In Update, the ending fires only when Coll is exactly 10 and Deduct is false. If Coll steps past 10, for example because several triggers land in one frame, the check never matches again. Using Coll >= 10 covers that. Deduct is probably what stops it re-firing every frame after that, which still needs a look. A test should check that the finish sequence starts when the count jumps past 10. It should also check that each dropped item gets sortingOrder 4 after the delay.